The expression-node code in the Clarion driver is full of casts that do nothing: pointers are cast to void* before being handed to the memory helpers, and a length value is cast to int when it already appears to be one. This noise makes the allocation and string-handling paths harder to read and review. The explicit casts should be gone from these call sites, with the code behaving exactly as it does now.

The code that evaluates and frees expression nodes calls mem.free, mem.@set and mem.strlen with an explicit (void*) cast on typed pointers such as Ufo*, node** and sbyte*. C# already converts any pointer type to void* implicitly, so these casts add nothing. Sizing the buffer for Cla.PopCString casts Cla.StackLen2() to int before adding one for the terminator. That is probably redundant as well, but before I drop it I need to confirm that StackLen2 returns int or a type that widens to int without loss. If it returns uint, removing the cast would make the initializer uint, which does not convert implicitly to the declared int i, so the line would not compile.

I am only dropping casts that are no-ops. The (uint) casts on mem.strlen's result and on i passed to PopCString stay because they narrow or change signedness at a real API boundary. The (sbyte*) on mem.alloc's return also stays, since void* does not convert implicitly to sbyte*. Other files probably get the same treatment, and any mem helper whose parameter is not void* would make a cast necessary, so each signature needs checking. The generated code should be identical, so the existing tests are the check. The important ones cover string node allocation (length plus one byte for the terminator), freeing string and picture nodes, and pushing the string field when printing.